In the category controller, the DataSet returned from the category queries (the lookup of categories by business and the add-category call) sits in a variable named dsClient. That name suggests client data and confuses anyone reading the code. Rename it so it says it holds category results. The same kind of misleading names is being fixed in other controllers. The endpoints' behaviour, responses and parameters must stay exactly the same.

Both category methods do the same thing. They call oClsconection.ExecuteCommand with a ClsQry query, either GetCategoryByBusiness or SetAddCategory, and put the DataSet in dsClient. Then they check it: a zero row count in the lookup, or a RESPONSESQL value of "0" in the add. Either one returns NotFound. Otherwise they pass Tables[0] to Deserializable and return Json. The name dsClient was probably copied from a client controller, and it no longer matches the data. I rename it to dsCategory. That follows the ds-prefix style already used here and matches dsProduct in the product controller and dtFamily in the catalog one.

This is only a rename of a local variable, so nothing outside each method can depend on it. I change every use inside the method: the assignment, the check, and the Deserializable call. If I miss one, the code won't compile, and the compiler catches it. The SQL parameters, query constants, NotFound paths and JSON output stay the same, and I leave the catch blocks alone. No new test is needed, because there is no change in behaviour. Existing checks should still show the same results: NotFound for an empty lookup or a "0" RESPONSESQL, and the same JSON otherwise.